When an object's rn is empty and its dn is known, the library fills rn from the dn, both when writing XML and when reading the rn attribute. ACI dns can contain bracketed naming values that include slashes, such as a relation rn holding a target dn. Today the derived rn is cut at the last slash anywhere in the dn, so it comes out as a fragment from inside the brackets. The derived rn should be the full last segment of the dn, with bracketed parts kept whole, in every class that uses this fallback.

Right now the fallback uses Regex.Replace with "^.*/", a greedy match that removes everything up to the very last slash in dn. That works for plain paths like "uni/tn-a/l2out-b/instP-web", but ACI rns can carry a bracketed value, for example a segment like "rsfoo-[uni/tn-b/ctx-c]". There the last slash sits inside the brackets, so the derived rn becomes "ctx-c]", which is wrong. This breaks the serialized rn attribute and the rn stored on read.

I want the cut to happen only at the last slash at bracket depth zero. .NET balancing groups do this in one pattern: consume non-bracket characters, push on "[", pop on "]", require the depth stack to be empty with (?(d)(?!)), then match "/". Because the repetition is greedy, it still reaches the last top-level slash, and nested brackets are handled. A dn with no top-level slash does not match, so it is still used whole, which keeps the behaviour one of the comments describes. A "]" with nothing to pop cannot be consumed, so the match probably stops at an earlier slash and does not run past the stray bracket. Pulling the pattern into a shared helper would be cleaner, but each class inlines the expression in both WriteXml and the rn attribute read. I'll keep that shape and use the identical pattern everywhere so they cannot drift.

The same expression appears in many classes, so every copy in both the write and read paths needs the update. Tests should cover a plain path, a dn without a slash, a final segment with slashes inside brackets, nested brackets, and an explicitly set rn that stays unchanged.